The serializer code keeps the value returned by ProtoWriter.StartSubItem in throwaway names such as tmp0, even though that value is the token that has to be handed back to EndSubItem. The name hides the pairing that the comments warn about, where a mismatch corrupts the outer message. The sub-item brackets in this file should use one clear, consistent name for that value, matching the other serializer files, with no change to the bytes written.

In each Write path that emits a nested message, whether a single child or each entry of a list of RoomBase, the code writes a field header and then calls ProtoWriter.StartSubItem. It stores the result in a local called tmp0, calls Write on the child, and passes tmp0 to ProtoWriter.EndSubItem. The logic is correct. The problem is that tmp0 tells a reader nothing. The comment above the first site says the two calls must stay paired around the nested Write, and a generic temp name makes that pairing harder to check. The name is also easy to mix up with the other tmp and __val locals nearby. I'm renaming the local to token at every sub-item bracket, because that is what the value is, and the other serializer files are being renamed the same way, so the readers and writers will read alike.

I'm keeping this a pure rename. Each token is declared inside its own if-block or loop body, so there is no collision even when a method has several of them. Leaving var in place keeps the edit small. The field numbers, wire types and argument order all stay as they are. Existing round-trip tests should pass unchanged. If a byte-for-byte check exists for a message with a nested RoomBase and a RoomBase list, it pins down that the output did not shift.